The chip dictionary in the lobby is mostly a dead screen. Picking a category on the top page does nothing. No chip list appears, chips cannot be opened for detail, and "Return" does not go back a step. Chips marked new stay new forever, and Seraphy has nothing to say.

Players should be able to do all of the following:
- open a category and see its chips, with the new ones marked
- open a chip's detail and go back
- have a viewed chip reported to the server so it stops counting as new
- hear Seraphy name a category's new chips, along with the current new, discovered and remaining-present counts

Right now the dictionary reply handler fills the discover count and calls SetupCategorySeparate. It never sorts the returned chips into the categories they belong to. Most of the handlers this scene depends on are empty: StartChipView, StartChipDetail, SelectCategoryCallback, SelectChipCallback, both chip message controls, the SetSeraphyText overloads, SeraphyTextView, CommChangeChipViewState and its callback. The top message control only reacts to the message that leads to the Seraphy state, so any other message, a category name included, falls through.

The data problem comes first. Each chip in the reply carries a categoryBit, and bit i stands for the i-th dictionary category: normal, limited-time, event. That same i is the category's id in the reply. I'll build a per-category table of ChipDataForDictionary after SetupCategorySeparate by walking bits from 0 up to Event minus Normal and adding Normal plus the bit. This keeps the mapping tied to the enum range instead of hard-coding three. A chip flagged in several categories gets the same object added to each list.

The table is cleared at the start of every reply so a refetch does not duplicate entries. A null chipList is treated as empty. When a category name comes in on the top page, I look it up in chipCategoryHash and take that category's list from the table. A category with no chips still opens, with an empty list, rather than doing nothing.

For navigation I reuse the existing message channel and avoid inventing new message kinds. "Return" goes from the chip view to Top, and from the detail back to ChipView. Any other message in the chip view is matched against a chip's masterNO as a string, which then flows through SelectChipCallback into ChipDetail.

Entering the detail counts as looking at the chip, so StartChipDetail calls ChangeChipViewState, which sends the chip's masterNO through CommHandler. Local state changes only when the callback reports SUCCESS. The chip is removed from the all-category NewMasterNOs. newCount drops only if the chip was still in newChipMasterNOs, so viewing it a second time cannot push the count down twice. StartChipView sets newOpen when any listed chip is still new.

For Seraphy, the list overload falls back to the "no new chips" text when the list is empty. All the overloads fill speaker and then go through SeraphyTextView, which appends the new, discover and present-remaining counts. That function tolerates a missing balloon and logs the text either way.

Several pieces outside this method body probably still need a look or need to be added:
- the static NewChips dictionary on EBCommunicationDataResultUtil and GetAllCategory().NewMasterNOs
- CommHandler.ChangeChipViewState with this signature
- the chipView fields windowTitle, chipList and newOpen, plus chipDetail.chipData
- seraphy.balloon.SetBalloon
- the speaker, newCount, presentRest and newChipMasterNOs fields

Tests should check these points:
- a chip with bits 0 and 2 set lands in both the Normal and Event lists
- the table does not grow across repeated replies
- a category name opens the right list, and an empty category opens with an empty list
- a masterNO message opens that chip's detail, and an unknown message does nothing
- a successful view removes the chip from the new set and lowers newCount exactly once
- a failed result changes nothing
- an empty new-chip list produces the fallback Seraphy text